A serial ID's status cannot be changed together with the serial itself. Higher layers also have no way to add their own validation rules to it. Status changes, such as returning a gauge to home with a reason code, should be written in the same transaction as the serial. That way a failed save leaves neither half applied. Layers above the data assembly need to add rules to every serial without the data layer knowing about them.

Today ItemSerial has status queries like IsStatus, but no way for an outside object to attach a status change that is persisted alongside the serial. Its AddBusinessRules only carries what the base and the class define. The logic that changes status and the extra rules probably live in a higher layer, which this data layer cannot reference directly. So I'll invert the dependency. I'll add two small interfaces next to the existing ones, IAddBusinessRulesProxy and IItemSerialStatusSetter. ItemSerial gets static hooks, AdditionalRulesProxy and StatusSetterFactory, which that layer assigns at startup. AddBusinessRules calls the proxy after base rules when it is set.

StatusSetter is lazily created from the factory only for non-new serials, since a new serial has nothing persisted to change. An explicit set marks the property changed so the object becomes dirty and gets saved. In OnSaved, after the base call, I take the setter, clear the field first, and call Update with the same TransactionContext if it also implements ISimpleTransaction. Clearing before updating means a re-save won't replay a stale setter, even if Update throws. Setters without ISimpleTransaction are simply dropped. The property is hidden from binding with Browsable(false). Tests should pin these down: the rules proxy's rules appear in validation, the factory isn't used for new serials, the setter's Update receives the save transaction, and the setter is reset after save.